In the uninstall cleanup host, local names hide what they hold. "manager" is the service control manager and "api" is the tunnel service manager, so a reader has to look at the constructors to tell which manager is which. Rename them so each name says what it is. Behavior stays exactly the same. This matches similar naming cleanups elsewhere in the codebase.

The host method builds a ScmServiceControlManager called "manager" and a TunnelServiceManager called "api". It passes the first into the second, then passes both to the UninstallCleanup constructor. Two things that are both managers, one of them called "api", makes the UninstallCleanup call hard to read. The argument order (tunnel service manager first, then the SCM) is easy to get wrong when neither name says which is which. I'll rename them "scm" and "tunnels". Those names match the types. I'm keeping them short rather than repeating the full type names, because the constructor call already lists many arguments.

This is a pure rename of locals. The construction order stays the same, as do the argument positions, the using-scoped logger factory and the three lambda callbacks. I need to update every use inside the method: the TunnelServiceManager constructor and the first two UninstallCleanup arguments. I should also check that nothing else further down the method still refers to "manager" or "api". No new test is needed. The existing uninstall cleanup tests should pass unchanged, and the build confirms there are no dangling references.